Several buttons in the main window's ribbon and application menu do nothing when clicked, and they don't grey out when their action is unavailable. The affected buttons are Open, Save, Save As, Help (in the ribbon and in the quick-access toolbar), Find, Close document, Load additional offer (both entries), Edit bill, Zero bill and Save bill as X86. The window already knows how to perform and enable each of these actions. The buttons simply aren't connected to them. Every one of them should run its action and follow its enabled state, just as the matching keyboard shortcuts do.

In the command-binding setup, the window creates a CommandBinding for each action and adds it to CommandBindings. The actions include ApplicationCommands.Open, Save, SaveAs, Help and Find, plus the custom MyClose, LoadAdditionalOffer, EditBill, ZeroBill and SaveBill commands. Each binding has an execute handler, and all of them except MyClose also have a can-execute handler. The controls themselves are created in InitializeComponent and kept as internal fields such as OpenLVBtn, SaveOfferBtn, HelpBtn, qaToolBarHelp, FindBtn, EditBillBtn and SaveBillAsX86Btn. Nothing sets their Command property, so a click never raises the routed command. WPF also never asks the can-execute handlers about these controls, which is why they stay enabled regardless of state. The bindings are correct. Only the link from each control to its command is missing.

I plan to set each control's Command directly after its binding is added. Open gets OpenLVBtn, Save gets SaveOfferBtn, SaveAs gets SaveOfferBtnAs, and Help gets both HelpBtn and qaToolBarHelp. Find gets FindBtn and MyClose gets CloseDocumentBtn. LoadAdditionalOffer gets both LoadAdditionalBtn and LoadAdditionalOfferBtn. EditBill, ZeroBill and SaveBill go to EditBillBtn, ZeroBillBtn and SaveBillAsX86Btn. I could instead wire Click handlers that call the command handlers directly. That would skip can-execute, so the enabled state would still be wrong, and it would create a second path into the same logic. Setting Command keeps one route for clicks, shortcuts and enablement. Putting each assignment beside its binding also makes it obvious, when reading the setup, which control belongs to which command.

There are a few edge cases. The assignments only work if InitializeComponent has already created the fields, so this setup must run after it. Otherwise I get a null reference at startup, and I need to confirm the constructor order. Two controls sharing one command is normal in WPF, and both will enable and disable together. Once Command is set, WPF calls the can-execute handlers for these controls as well. If any handler is slow or expects a loaded document without checking for one, that becomes visible now. Many other ribbon buttons, such as the navigation and view toggles, are probably wired through the same kind of setup further down or elsewhere, but that still needs a look. I should also check that the markup for these buttons doesn't already set a Command or Click that would conflict.

A test should construct the window and assert that each listed control's Command is the expected command instance. It should also check that executing through the control reaches the matching handler. Finally, it should confirm that when a can-execute handler reports false, for example with no document open for Save or EditBill, the control is disabled.